The connection type enum has grown to include SSH, SFTP, multi-SSH, VNC, credential and play list entries, but the managers still treat these like unknown types. New SSH-family and VNC entries get no default port. Credential entries are not recognised as credentials. Nothing can tell whether an entry is a session-script tool type. These entries need to behave properly when they are created and opened.

Today the default-port switch returns 22 only for Putty, TerminalAuto and TerminalSSHShell, 23 for Telnet, and 0 for anything unlisted. So a new Ssh, SshShell, Sftp or MultiSsh entry starts with port 0, and so does a VNC entry. I'll add the four SSH-family types to the 22 case and give VNC its conventional 5900. The other new types, such as Sql, Document, Snippet, Chain and Phantom, have no obvious port, so they stay on the default of 0. CredentialTypeManager lists only GenericCredentials, so I'll add ConnectionType.Credential to its descriptor array ahead of the existing one.

Callers also need to ask whether a connection is a session-script tool type. Rather than hard-coding another switch, I'll add a small ConnectionDefinitionManager whose check matches the connection's type against SessionToolTypeManager.Descriptors. That way the answer follows whatever that manager registers. This file's usings probably need a look to confirm System.Linq is available for Any. Tests should pin down port 22 for each SSH variant, port 5900 for VNC, port 0 for an unmapped new type, and that Credential appears among the credential descriptors.